The channel details dialog needs a localized message to show when a user tries to save a channel that is invalid. Right now the shared UI controls resources don't offer that string, so the dialog can't report the problem in the user's language.

The strongly typed resources class in CalviNor.Generic.UI.Controls.Properties exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key name and the current Culture. The class has accessors for the wizard steps, such as Step6_OnNext_Error_Settings, but it has none for an invalid channel. I'm adding DlgChannelDetails_saveObject_Invalid_Channel in the same one-line style. That way the dialog's saveObject path can use a typed property instead of a hardcoded literal or a raw GetString call spread through the dialog code.

The matching entry also has to exist in the .resx files, including any culture-specific ones. Without it, GetString probably returns null and the message box shows nothing. The dialog's save logic is changed separately to use this property. A test should confirm that the property returns a non-empty string for the default culture.